The match tests and the online tests each start their own web and game servers on free ports. Both then point the game's shared web address at their own servers, so the suites run two sets of servers and can leave the game talking to the wrong one. One shared set of servers is wanted, used by both suites.

Right now the constructor of MatchTests probes for a free loopback port with a TcpListener and hands it to a new WebServer, which it starts on another free port. It also starts a GameHost with MatchPause = 100, keeps both in its own statics, and sets URLs.webBase to that web server's port. OnlineTests does almost the same thing with its own statics, but its GameHost has no MatchPause. URLs.webBase is global, so whichever constructor runs last decides where the game connects, while the other class's servers keep running. The two copies can also drift apart, as the differing MatchPause already shows.

I will move the startup into one internal static method on OnlineTests. It starts the servers once, sets URLs.webBase every time it is called, and returns the WebServer. Both constructors will call it. MatchTests keeps its web field for its own use and drops the host static and the networking usings. The shared host has to carry MatchPause = 100, because the match tests rely on it, and that now applies to the online tests too. OnlineTests still needs a look to confirm the shorter pause doesn't change what its tests expect.

The "start once" check is a plain null test. If xunit runs the two classes in parallel, it may be worth checking whether they can race on it. A test should pin down that both suites get the same WebServer instance and that URLs.webBase matches its port.